Several list endpoints need to narrow results to entries whose text in some field contains a search term, ignoring case. Today each place either writes its own predicate for one specific field or filters after loading the rows, which does not scale and behaves inconsistently. I want one reusable way to apply such a "field contains text" filter to any queryable, with the field chosen by the caller. It must run inside the database query, send the term as a query parameter, and leave out rows whose field is null. When no field is given, the query stays unchanged.

There is no generic way to say "this string field contains that text, case-insensitive" on an IQueryable. The field arrives as an expression selector, Expression<Func<TSource, string?>>, and a selector cannot be dropped into a normal lambda and called without compiling it. Compiling it would push the filter into memory. So I build the predicate as an expression tree. I reuse the selector body and its own parameters, and wrap the result in a Where. A null selector means "no field to filter on", and I return the items untouched.

The predicate is the field not being null, AndAlso the lowercased field containing the lowercased filter. The null check matters twice. The requirement says null fields drop out, and an in-memory provider would otherwise throw when it calls ToLower on null. I use ToLower plus the single-argument string.Contains rather than the StringComparison overload. Query providers probably translate the simple form and may reject the other. I lowercase the filter once, up front. I do not insert it as a constant. Instead I read it from a captured closure, using the body of a small () => filterLower lambda, so a provider such as EF treats it as a parameter. That keeps the search term out of the SQL text and lets the query plan be reused. A caveat worth noting: ToLower in memory depends on the current culture, while in the database the collation and LOWER function decide. Results could differ for unusual characters. An empty filter matches every non-null field.

Separately, ExpressionMethods.SwitchParameters is probably changing its last argument from a params list to a collection. The selector-copy and multi-input combinator code therefore has to pass the replacement expressions as collection literals: the single replacements parameter, and the three- and four-input bodies. Other callers of SwitchParameters elsewhere still need a look so that none is left passing loose arguments. This is a mechanical change, and the behaviour of those combinators should stay the same.

Tests should check the following. A null selector returns the same query. Matching ignores case in both directions. Rows with a null field are excluded. An empty filter keeps all non-null rows. The generated SQL, for example via ToQueryString, carries the term as a parameter and not as a literal. Existing tests for the combinators and the override-copy selector should still pass after the SwitchParameters call change.